Saving a new appointment that has no doctor assigned crashes when the user log entry is written, because the log message reads the doctor's name from a missing employee. Appointments without a doctor should save normally, and the log should leave the doctor part empty.

In the "New Appointment" branch, after the add/edit dialog returns, the code builds a Vietnamese log message for Function.WriteUserLog. It reads dlg_AddEdit_New.recordAppointment.t_employee.EmployeeName directly. An appointment can probably be created without choosing a doctor, and then t_employee is null and the log line throws a NullReferenceException before the rest of the save flow runs (the nextType handling and the rest). I will guard only that access with a conditional and use an empty string when t_employee is null. The log text stays the same, with empty parentheses after "bác sĩ". I am not dropping the doctor segment or returning early, because the log should keep one shape.

t_patient is dereferenced the same way. It is probably always required, but I should check whether the dialog enforces that. The edit branch may use the same pattern, so it also needs a look. A test should save a new appointment with no employee set and assert that no exception is thrown and that the log contains "bác sĩ ()".